A full-results query makes one fetch for every link on the results page, but each hit has two links. The number's link is followed by a second link that is probably the title, so the fetch count doubles and the title text is fetched as if it were a number. Result pages and records are also left open after reading, which can stall later requests. A full query should fetch each hit once, by its number, and keep working across many fetches.

The FullResults branch loops over every match of regexLinks with i++ and passes each Groups[1] value, with commas stripped, to USPTOProxy.GetPatentApplication. On the hits page every result row matches the link pattern twice, and the first match of each pair carries the number. So every other call gets the wrong text. It probably comes back null and is skipped, yet it still costs a full blocking request. Stepping i by 2 keeps only the first of each pair. I would rather do that than filter the values by shape or tighten the regex, because the pairing is fixed and the regex is shared with the other formats. The loop condition stays i < matchesLinks.Count, so an odd count is still safe. The patent query gets the same fix.

The response stream is never closed after ReadToEnd. Since a query now triggers many requests in a row, unclosed responses probably hold connections and make later calls hang. I close the stream right after reading the buffer. The record and freshness fetchers elsewhere need the same close on their responses. A test should check that a full query returns exactly one record per hit, each fetched by its number.